A tunnel being drawn has no way to reach the floor above. Players need an elevator that a tunnel can end in (key G). It should carry crew up 16 m to the next floor and let a second tunnel start from there. It should also stand up to the vents' heat, since the heat's exclusion lists leave it out.

The prefab setup already builds tunnel-connection buildings through helpers such as TunnelConnections and FootprintArea, but nothing joins two floors. The elevator is registered as an Infrastructure building of size 8, and it needs a setup function. I give it two rings of connection points. The first comes from TunnelConnections(8) on its own floor, listed first so the tunnel being drawn meets it there. The second is a copy raised by Vector3.up * 16, with indexInList shifted by 4 so the indices stay unique. I mark it ImmuneToHeatDamage. The box volume has to be tall enough to click either floor, so I centre it 8 m up and make it 26 m high. The child's navmesh filter gets Square(8, 16), probably a floor spanning both levels so crew can walk between them.

Cost and an always-on tech unlock need adding alongside. The crew test should check three things: the drawn tunnel ends at the elevator, an upper building sits exactly 16 m above it, and a worker walks through both tunnels and the elevator to reach that building.